When a file entry in the update manifest has no save path, the updater fails while building its archive and target paths. The file should go into the install root instead, so a manifest that leaves the save path blank updates normally.

Right now GetArchivePath and the unpacking loop pass file.SavePath straight into Path.Combine and PathUnderSavePath. When a manifest entry leaves SavePath out, it is probably deserialized as null. Path.Combine throws ArgumentNullException on a null argument, so the whole update run stops at that file. The same happens for the folder path given to Unpacking. An empty string is already treated as "the root under the save path", so mapping null to empty gives the meaning I want.

I coalesce at each place it is used, with `?? string.Empty`. I could normalize SavePath once where the manifest is parsed, and that is probably cleaner. But that code still needs a look, and the call sites are few. I have to cover all three uses: the archive path, the folder path and the file path. If any other place reads file.SavePath, it should get a look too. A test should pin down that an entry with a null SavePath downloads, unpacks and verifies into the install root.